After the final boss's bomb explodes, the enemy never counts as having an active bomb cleared, so it can get stuck and stop spawning new bombs. A newer bomb can also be exploded or destroyed by an older bomb's timer. Each bomb should explode on its own timer, and the active flag should reset once the current bomb is gone.

Right now the coroutine mostrarEfectoExplosion waits tiempoVida and then reads the field nuevaBomba to decide what to explode and destroy. If another bomb has been created during the wait, the field points at that newer bomb, so it is destroyed early and the older bomb is left behind. Nothing in this coroutine ever sets existeUnaBombaActiva back to false, which probably blocks later spawns, though the spawn logic still needs a look. My fix is to capture nuevaBomba into a local before the yield and use that local for the null check, the position and Destroy.

After the explosion block, I clear existeUnaBombaActiva only when the local is still the same object as nuevaBomba. That way a stale timer cannot clear the flag while a newer bomb is live. I use object.ReferenceEquals, not ==, because Unity's overloaded == treats a destroyed object as equal to null. When nuevaBomba is the very bomb just destroyed, ReferenceEquals still sees the same reference and clears the flag. A test should pin down three things: the flag resets after a single bomb explodes, an overlapping second bomb survives the first bomb's timer, and the flag also resets when the bomb was destroyed early by something else.